In the trace panel, going back after drilling into the PDF-based views is broken. After tracing a component from a PDF schematic (including one opened with manually entered sides), double-clicking into the next component and pressing « KEMBALI shows the previous item as a netlist component instead of the PDF view, net view or sides it was shown with. Separately, when the path trail starts empty (as with manual sides), the first double-clicked component lands in the trail twice. Back should restore exactly the previous view, and the five-part path should count each component once.

Right now the back stack `_hist` holds only `(doc, comp)`, and the `_back` click handler pops an entry and always calls `ShowComp(p.doc, p.comp, push: false)`. `ShowComp` is the netlist renderer: it sets `_pdfMode = false` and builds the tree from `Db.GetComp`. Four different renderers push onto the same stack: `ShowComp`, `ShowCompPdf`, `ShowNetPdf` and the manual-sides view. So any item reached in PDF mode comes back as a netlist lookup. A net name from `ShowNetPdf` is even treated as a component name. The stack does not record which view produced the entry, so the back button cannot restore it.

The fix is to remember the view along with the item. I'll track a `_mode` field for what `_cur` is showing: 0 for netlist, 1 for PDF component, 2 for PDF net. I'll widen the stack tuple to carry it. Each renderer pushes the outgoing `_mode` and then sets its own. On back, mode 2 goes to `ShowNetPdf`, mode 1 to `ShowCompPdf`, and anything else to `ShowComp`, always with `push: false` so the popped entry is not pushed again. The existing `_pdfMode` bool can't do this job. It tells PDF from netlist but not component from net, and it describes the panel's current state, not the item being left. Storing a closure per history entry would also work, but it is heavier than a small mode number.

The manual-sides view has no re-render path that takes `push`, and it pushes history whenever there is a current item. I'll mark it as mode 1, so back returns to it through `ShowCompPdf`. Whether `ShowCompPdf` brings the entered sides back into the tree is something the test has to confirm rather than something I assume. `_mode` starts at 0, which matches the netlist default. `_backAll` is not part of this.

The trail bug is an ordering problem in the double-click handler. `ShowComp` and `ShowCompPdf` add the shown item to `_trail` when `push` is true and the trail is empty. The handler calls them first and then does `_trail.Add((_docId, k))` itself. The manual-sides view never touches `_trail`, so after it the trail is empty. The first double-click then adds `k` inside the renderer and again in the handler, which gives a duplicate. Moving the handler's add before the render call fixes this. The renderer then sees a non-empty trail and adds nothing, and the later count check and `OnPathReady` logic stay as they are. When the trail already holds the starting component, nothing changes, because the renderer never added anything in that case. I'll update the comment about where the first entry comes from to cover this.

Edge cases to keep in mind: the `_trail.Count == 5` check still fires only on the exact fifth entry. Pushing to history still depends on `_cur != null`, so the very first view pushes nothing. When the handler is in PDF mode it still routes to `ShowCompPdf`, which now records mode 1.

The test should start a trace of R12 with manual sides (for example `kiri=VIN_MAIN`), so the trail is empty. It should double-click the `C:R12` node and assert that `TrailText()` is exactly "R12". Then it should double-click `C:C7`, wait for the title to begin "JALUR: C7", invoke the back button, and check that the title returns to "JALUR: R12" and the tree contains "sisi kiri → VIN_MAIN". The test fixture should also clear the `_q` box between tests, so leftover query text from another test doesn't leak in.